The UKS purchase list has no way to keep purchases recorded as declarations out of the date-range view. It also cannot limit the list to the company's documents or to the signed-in user's branch. Users want the default view to show only this company's purchases in the chosen range, excluding declarations. They also want a "show everything" view that still stays within their company, and the chosen view should be remembered between sessions.

Right now the document class has nothing that marks a purchase as a declaration, so the list's date-range criteria cannot tell declarations apart from ordinary purchases. I am adding a persistent boolean Deklaracja, mapped to a "deklaracja" column, so the list can exclude rows where it is true. The branch restriction belongs with the document class too. WyrazenieGrupyBazowej reads the signed-in user's DefinicjaOddzialu from DaneGlobalne. If it is null it returns no criterion. Otherwise it allows documents whose Oddzial is null or whose Oddzial.Nazwa matches the user's branch. Keeping documents with no branch avoids hiding older rows that were never assigned one.

The list window still has to combine these pieces: the company criterion, the date range with declarations excluded, the stored filter, and the base criterion from the settings file. Existing rows probably get false for the new column, but the database schema needs a look. A test should save purchases across dates, a declaration, and another company. The range view should return only the in-range non-declaration of the company. The all view should return all of the company's purchases, declarations included, and still none from the other company.